In AreAllTokensOnSameCell, the local variable named tokenIndex1 holds the first valid token's move count, not an index. The misleading name makes the check hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

AreAllTokensOnSameCell reads the Moves of the token at validTokens[0] into a local called tokenIndex1. It then compares every other valid token's Moves against it. If all match but the shared value is -1, it reports false. The name suggests an index into tokens or validTokens, but the value is a move count. A reader could mistake the -1 check for an invalid-index guard when it is really about the move value. I am renaming it to firstTokenMoves, which states both where the value comes from and what it is, and I am changing every use inside the method.

This is purely a rename. The loop bounds, the break, the -1 rule and the return value all stay as they are. The method still reads validTokens[0] without checking that the list is non-empty, and the rename does not change that. The local is private to the method, so no callers are affected. Existing tests on this method, if there are any, should pass unchanged. Covering the all-equal, mixed, and all -1 cases would confirm this.